One test reads the output buffer filled by ServiceFolder.Start without taking the lock that guards it, so a failure message can race with the output still being written. Every test should read that output the same locked way, so failures don't come from the read itself.

The service test polls the StringBuilder passed to folder.Start through a private Read helper. It waits up to 600 times 100 ms for "AddLoopBack() Succeeded", then asserts on the result. Read locks on the builder before calling ToString, which suggests the writers in Start lock on it too, though I should still check that. The other test passes output.ToString() straight into the Assert.True message after WaitForExit, with no lock. Output events can probably still be arriving at that point, so that unlocked read can collide with an append.

I could copy the private helper into the second test class. I'd rather move it onto ServiceFolder as a public static Read next to Start, with a doc comment tying it to Start's output. The class that owns the locking convention then exposes the locked read, and both call sites use it. The private copy goes away. There isn't much to pin down in a new test. The existing ones should behave as before, except that the failure message is now read under the lock.